When the trace configuration's device core object is an IServiceProvider, the working context provider is still looked up from this container instead of from that core object. Any provider the device core object offers as a service is ignored. Trace setup should use the provider the core object supplies.

At present the code casts the DeviceCoreObject of m_TraceConfiguration to System.IServiceProvider, but it only uses the result as a null check. The actual lookup goes to this container's own GetService for IWorkingContextProvider. So a device core object that exposes a working context provider through GetService is never asked for it. The existing comment even documents this, saying the core object "only enables this lookup". The fix is to call serviceProvider.GetService on the core object itself. The comment also needs rewording so it matches the new behavior.

Keeping the container lookup as an extra fallback is tempting. I'm not adding it, because the existing fallback already covers the case where the core object acts as the provider itself, and that fallback stays in place. Things to check: a core object that is an IServiceProvider but returns null from GetService should still reach that fallback. A core object that is not an IServiceProvider should leave workingContextProvider null before the fallback runs, as it does today. A test should give the trace configuration a device core object whose GetService returns a specific IWorkingContextProvider, and assert that this instance is the one used. It should also cover the path where that GetService returns null.